The console host hides things that a player at the real game would notice. The look output shows only the sounds playing at the moment of the look, so a sound that starts and stops while the player walks, such as footsteps or a splash, never appears. The look output also says nothing about the boat rocking or where the rope runs. On top of that, the first look straight after startup can show a state from before any frame has run. Reports should say what was heard during a walk, describe the boat's motion and the rope, and show a settled scene from the start.

At present, Main loads the scene, prints the command list, and calls Look at once, before Engine.Frame has run even once. Components that set themselves up on their first update are therefore still in their initial state in the first report. Running one frame right after Scene.Load should fix that. It is the same thing the walk and click commands already do when they call Engine.Frame before reporting.

The walk command sets controller.Target and runs up to 600 frames. It stops early when the target clears or when Time.timeScale drops to 0, and then reports only the final position. Any AudioSource that starts and finishes inside that loop is never seen. To catch these, I'll record which sources are playing before the loop starts. After each frame, I'll add any newly playing names that were not in that starting set to a set of heard names. Comparing against the starting set keeps an ambient sound that was already playing from being reported as heard on the way. A HashSet means a sound that plays on many frames is listed once. The tradeoff is that a source already playing at the start, which stops and then restarts during the walk, will not be listed. I accept that for now. The lookup used by Look, which filters sources by isPlaying and replaces "(Clone)" with " (copy)", moves into a shared Sounds helper so the walk and look reports name sounds the same way. The extra phrase is added only when the set is not empty, so walks that hear nothing print what they print today.

For Look, I'll find the transform named "Boat model" and report its pitch and roll. I'll pass eulerAngles.x and eulerAngles.z through Mathf.DeltaAngle(0, …) so a small negative tilt reads as a negative number rather than something near 360. For the rope, I'll take the first LineRenderer and print its first and last positions through the existing Flat formatter. Both lookups use First, so the report will throw if the scene lacks either object. I still need to check that Scene.Load always builds both, and that there is only one LineRenderer.

A test should cover three things. A walk past a sound that fires and finishes mid-route should list it after "Heard on the way:". A walk with no new sounds should print no such phrase. The opening Look should reflect state after one frame, and the boat's angles should appear signed around zero.